When the server stops responding while someone scrolls an event search list, the next-page fetch throws and the exception escapes on the main thread, taking the app down. A failed page load should only be logged. The app should keep running, and a later scroll near the end should try the fetch again.

Today the paging loop awaits events.LoadNext(120) with no guard. If the connection drops, the exception propagates out of the async handler and the host reports it as uncaught. I'll wrap that call, log the exception with GGDebug.LogException, reset endIsReached as a normal fetch does, and continue the loop, so that another scroll near the end retries the fetch. I'm not adding a retry timer, because it would hammer a dead server. The scroll trigger already works as the natural retry. While I'm here, the incidents fetch assigns the field before checking cancellation. I'll keep the result in a local and assign it only after the token check, so a late result can't overwrite the list.

To test this, HostedApp has to capture the host's standard error instead of discarding it, and expose it as Errors. The test then uses its own server and opens a search. It waits for a known event, disposes the server, and drags up repeatedly to force page loads. Finally it asserts that "Uncaught exception" never appears in Errors.